The methods in the database source class from the "Current source API" region onward put their opening braces on a line of their own. The namespace declaration, and probably the earlier parts of the file, keep the brace on the same line as the statement. Because of this mix the file is harder to read, and every review gets noisy whitespace churn when someone touches these methods. Please bring this section into line with the same-line brace style, with `} else` kept on one line too. Behaviour must not change in any way.

The file opens with `namespace Jaltetor.TechWriter.Database {`, so its prevailing style keeps the opening brace on the declaration line. From `CreateReferenceContent` on, though, each method, `foreach`, `while` and `using`, and each `if` not already packed onto one line, has its brace on the following line, and the `else if` in `ApplyAnnotations` sits on a new line under a lone closing brace. This section was probably written or pasted in a different style and never normalised. Nothing is broken at runtime. The cost is readability, and any later edit here will tempt someone to reformat and bury the real change in whitespace.

The region I'm reflowing covers `CreateReferenceContent`, the empty virtual `WriteAnnotationsToScript`, and the private helpers `GetLayoutKind`, `FindSettings`, `GetNamed<T>` and `CallFactory<T>`. It also covers the four settings and properties overrides, `CacheItemReferences`, `GetCustomLanguageText` and `GetLanguageText`, the whole family of `ParseComments` overloads, `ParseCommentBlock`, `ApplyAnnotations`, `AddAnnotation`, `FormatComments`, `BuildItemMap` and `ParseViewReferences`. For each one I move the opening brace up onto the line before it. I also fold `}` and `else if (property.CanEdit)` into a single line. Closing braces keep their own lines and indentation stays as it is.

I'm limiting this strictly to brace placement. The `ParseComments` overloads for `DatabaseQuery`, `DatabaseForm`, `DatabaseReport` and the others already pack their `if (block != null) { ... }` bodies onto one line, while `DatabaseItem` and `DatabaseSource` spell theirs out over several lines. I'll leave that difference alone. The stray space in `type.GetProperty(name) .GetValue(...)` inside `GetNamed<T>` also stays. Tidying either would be a separate edit, and folding it in makes it harder to confirm that this one is purely whitespace. Running a whole-file formatter instead would be quicker, but it could rewrite lines outside this region and blur the review, so I'd rather move only the braces.

There are a few places to watch. The multi-line condition in `ParseViewReferences` ends with `&& ... !found.Contains(item))`, and the brace has to go after the final parenthesis, not after the first condition line. `WriteAnnotationsToScript` has an empty body, so it ends up as the signature line with `{` and then a bare closing brace. The `using` block in `GetLanguageText` keeps its `return` inside the braces. The inline lambda-free one-liners need no change. No identifiers, signatures, string literals or conditions change, so resource names like "Jaltetor.TechWriter.Database.DefaultLanguageText.xml" and the reflection lookups built from `GetLayoutKind(itemType) + "LayoutSettings"` still resolve exactly as before.

Nothing else needs to change alongside this. Callers, overrides in subclasses and the XML doc comments are untouched, and the doc comments stay directly above their members. If the project has an editor config or formatter settings, it's worth a look that they agree with same-line braces, so the section doesn't drift back. I haven't confirmed that such settings exist.

For verification, the project should build cleanly with no new warnings, and the existing tests should pass unchanged, because the compiled output should be the same. The most useful check is a whitespace-insensitive comparison of this file against its current version, which should show no differences at all. Beyond that, no new test is needed, since there is no behaviour to pin down. If any test covers `ApplyAnnotations` or `ParseViewReferences`, it still exercises the same paths and should give the same results.